When a piece of equipment is scanned in, pulled out, and later scanned in again by the same barcode, the second scan-in is not treated as a new placement. The equipment's usage history should show each placement separately, so repeated scan-ins need to record properly.

Today GetEquipment searches FloorPlannerControl.FloorObj.AllScannedEquipmentList for the barcode and hands back whatever object is already there. A re-scan therefore probably returns the same instance that was placed before and then pulled out, carrying its old state, so the floor planner does not record a fresh placement. I'll instead rebuild the candidates on every lookup: call PADDataManager.CommonDataUtils.GetEquipmentDetails(CurrentLoss.FranId), pass the rows through GetScannedEquipment, and pick the first match by barcode. Each scan then gets a new Equipment built from the franchise's row. I prefer this to copying the cached object, which is built once and shared. The cached list could also be null, which the present code checks for. A barcode with no matching row still yields null.

Scan-out in the planner should go through DeleteFloorObject, not RemoveChildObject, so that removal raises OnDeleting and is stored. The view-model test should place AM-0001, delete it, move CurrentSelectedDateTime forward, scan it in again, and expect two usage rows. The planner test should check that D-2 stays while AM-1 is pulled out.